The TCP receive logging in the push-target code calls ToString() on values that are already strings when building the "收到请求信息" log lines. The same cleanup is wanted across the communication code. Redundant conversions, dead locals and split declare-then-assign statements add noise and compiler or analyzer hints. The goal is tidier code with identical log output and behaviour.

In this file, three receive paths log the incoming message. Two of them decode the bytes with UTF8Encoding.UTF8.GetString into strRec. The third logs the code string after DFOperate.ModelIsUseful accepts it. Each one then calls strRec.ToString() or code.ToString() inside the log message. String.ToString() just returns the same instance, so concatenating the variable directly gives the same text. The one difference is on null: a null receiver would throw, while concatenation treats null as empty. In the first two paths GetString returns a non-null string, and in the third the call only runs after an IsNullOrEmpty check. So the output does not change in practice.

I'm doing the same sweep in the sibling TypeOperate senders and the Common helpers. There I drop ToString() on the reply logs, remove unused IEncryptionStyle locals and unused AttachProcName/modelProcName strings, and fold "declare empty, then assign" into a single initialisation. I'm leaving Data.ToString() in the "准备发送信息" logs alone, since I haven't confirmed Data's type there. This is a mechanical cleanup, so it needs no new tests. A quick check is that the log lines for a received TCP message read exactly as before, and that the project builds without the unused-variable warnings.